The UK address formatting code no longer builds. It imports `Country` as if it were a namespace, and it pulls in a namespace that does not exist. It also reads the styling options with `HasFlag` on `Styling` values, but the style it receives now exposes each option as a plain boolean. I want this file compiling again against the current types. Split, join, county-drop and country-code behaviour must stay exactly as it is, because this code builds the UK output lines.

Right now the formatter checks `style.HasFlag(Styling.SplitLines)`, `JoinLines`, `NoSplitCJKCounty` and `NoCC` as though `style` were a flags enum. That no longer matches the type being passed in, which now carries these options as boolean members. The settings type elsewhere in the project already has `SplitLines` and `JoinLines` as bool fields, so that is the shape to follow. I'll read each option directly, for example `style.SplitLines` and `!style.NoCC`. The alternative is to restore an enum wrapper so the `HasFlag` calls keep working. That would fight the direction the neighbouring files are taking, so I won't do it.

`Country` is a class, so the import becomes `using static SydaVan.Core.Burst.Address.Country`, which brings its nested members into scope. The `UK_ReformattedParaElements` import resolves to nothing and is dropped. The other UK files need the same import fix, and the ones I've looked at are already getting it. I still need to confirm that the style type really defines `NoSplitCJKCounty` and `NoCC`.

The logic itself must not move. Splits still run before joins, and all of that still sits inside the `m_topRuleStatus != TopRuleStatuses.Quick` guard. When `NoSplitCJKCounty` is set, the county element is still dropped rather than joined. When `NoCC` is set, the country code is still omitted. A test should toggle each of the four options on its own and check the output lines. It should also check that a quick top-rule status skips splitting and joining entirely.